When the number of states drops and the surplus style entries get trimmed, the code crashes with ArgumentOutOfRangeException if the Char or OutLine style list is empty or shorter than the surplus. Trimming should succeed in that case and not abort the update.

When Counter goes negative, the loop runs Math.Abs(Counter) times. Each pass removes the last entry from Background, Char and OutLine in DrawData.GraphicLayer, so styles stay paired by index with the state numbers. The existing comment admits the loop assumes Char and OutLine hold at least as many entries as the surplus. When either list is empty or too short, RemoveAt(Count - 1) becomes RemoveAt(-1) and throws. Background drives the surplus, so it is probably the one list that reliably has enough entries.

I'll guard the Char and OutLine removals with a Count > 0 check and keep Background unconditional. I'm not clamping the loop count, because Background still needs the full trim. The comment I'll write says an empty list is refilled further below. That needs a look to confirm the refill runs on this path, and I'll update the comment to match. A test should start with Background larger than the state count and Char and OutLine empty or shorter than the surplus. It should check that nothing throws and that Background ends at the expected size.